When a character has no weapon manager assigned, the character animation script throws errors every frame in LateUpdate. Body clips such as walking still need to play in that case, with no errors. An unarmed or stripped-down character should animate normally and not spam the console.

LateUpdate reads weaponManager.SelectedWeapon right at the start to refresh activeWeapon. At the end it calls ThirdPersonWeaponControl, which probably also relies on the weapon manager. If weaponManager is null, the first access throws. LateUpdate then stops before it can pick a body clip, so walking never plays. My plan is to guard both places on weaponManager instead of bailing out of LateUpdate early. An early return would also skip the stance and body-clip logic between them, and that logic has to keep working. When there is no manager, activeWeapon keeps its last value, the same as the existing no-selected-weapon case. The hand-pose step is skipped entirely.

The test should null out weaponManager on the player's CharacterAnimation and hold W for a short run. It should then assert that the last played clip is WalkFront and that no errors were logged.